In the dashboard report constructor, the eight header parameters that pre-printed stationery clears are created with several statements packed onto each line. That is hard to read, review and diff. Each should sit on its own line, with report behaviour left exactly as it is.

The constructor adds labels to PageHeader, then creates fresh Parameter instances for TradingAccNo, FromDate, ToDate, BoAcNo, ClientType, Tel, Fax and Email. It does this in two lines of four semicolon-separated assignments each. The comment says these are the header values PrePrintedHeader clears for pre-printed stationery. After that it builds an XRTableRow over BOID, ISIN, ScripName and Quantity. Nothing is broken. The layout just hides individual assignments, and a later edit to one parameter touches a line that also holds three others. The same kind of cleanup appears in another report's InitializeComponent, so this is part of a wider formatting pass.

I split each assignment onto its own line and keep the same order. I don't reorder, rename or merge them into a loop or initializer, because any change to the sequence or identifiers would go beyond formatting. The comment stays above the block. No test can tell the two layouts apart, so the check is that the report still builds and renders identically, including with pre-printed stationery.